Writer.WriteLineData is being reworked so that callers pass a row as one collection rather than loose string arguments. The Cnv111 department form writer must still compile against the new shape and keep writing exactly the same rows, cell for cell, as before.

In this form writer, each row is built as an implicitly typed array of blocks: formattedNumber, which comes from Split('.').Pad(3, null), the results of GetAttrValues, a blank new string[5], typeBlocks entries and the output of functionPreparator.Prepare. The writer then flattens these blocks into one line. With `new[]`, the compiler infers the element type from whatever the blocks happen to be. Once WriteLineData has overloads for a flat row as well as for a row of blocks, which the other callers now passing `new[] { ... }` suggest, that inferred type can be missing or ambiguous. The call could then bind to the wrong overload.

I plan to type both arrays explicitly as IEnumerable<string>[]. That fixes the blocks overload no matter which concrete collection each block is. Casting each element would be noisier and easier to get wrong. A test should check that the department rows, including the blank five-cell gap and the padded number, keep the same column positions as before.